When several objects are selected and the matrix placement is opened, the suggested grid of columns by rows is sometimes too small to hold every object, for example with 7 or 13 objects. The starting grid should always have enough cells for the whole selection.

Right now the default column count is the square root of the selection count rounded down, and the row count is that root rounded up. When the root's fractional part is 0.5 or more, floor times ceil falls short. For 7 objects that gives 2 by 3, which is 6 cells. For 13 it gives 3 by 4, which is 12. The leftover objects probably end up off the grid or in an extra row the UI does not account for.

Rounding the column count to the nearest integer, while keeping the ceiling for rows, closes the gap. Take k as the floor of the root. Below k+0.5 the selection count is at most k²+k, so k by k+1 is enough. At or above k+0.5, rounding gives k+1, so the grid is (k+1)². Perfect squares still give a k by k grid. The root of an integer never has a fractional part of exactly .5, so Unity's ties-to-even rounding does not matter. When a matrix already exists, its stored nbX and nbY still take precedence.

A test should select 7 and 13 objects and open the matrix. It should check that the column and row fields match the number of distinct x and z positions the objects take. After removing a column, the row count should grow to cover all the objects.